The submission history list shows only the first ten status updates. Scrolling to the end does not bring in later entries, or if it does, it asks from the start again and repeats what is already shown. Recruiters need to see a submission's full history, such as when it reached Onboarding. Scrolling to the end should append the next page once, with no duplicates.

The view model builds the history request with the candidate's ReqSubID, the logged-on user and a PageSize of 10, but it sends no offset. Every load therefore asks the server for the first ten records. When the list reaches its remaining-items threshold, the "next page" is the same page again, and entries like "Interview Requested" show up twice. The simplest fix is to set OffSet to SubmissionHistory.Count. That way the request follows what is already loaded, and I don't have to keep a separate page counter that could fall out of sync if the collection is cleared or reloaded. On the first load the count is zero, so the first request is probably unchanged in effect. Whether the threshold command stops once a short page comes back still needs a look.

The existing test already checks the first page. I extend it. I record how many requests the fake server has received, then simulate what the Android renderer does near the end of an ItemsView: if RemainingItemsThreshold is not -1, call SendRemainingItemsThresholdReached on the main thread. The test then checks three things: the Onboarding entry now appears, "Interview Requested" appears exactly once, and the new GetSubmissionHistoryRequest carries "OffSet":10.